Many tests that check number formatting under a comma-decimal culture each carry their own copy of the same code. That code saves the thread's current culture, swaps in the named one, runs the step, and restores the original in a finally block. The repetition makes the tests noisy and easy to get wrong. The culture switch should live in one reusable place, and the tests should keep their exact behaviour.

Right now this pulse-level calibration test saves CultureInfo.CurrentCulture and sets a new CultureInfo(culture). It runs the CalibratePulseLevelStep inside a try, then restores the old culture in a finally. The other test files repeat this pattern almost word for word. Some of them set the culture before the try instead of inside it, so the copies are not even consistent. I want one shared static helper in the common test base class. It takes a culture name and an Action and does the save, set, try and restore-in-finally in one place. Each test then calls InCulture(culture, () => ...). I prefer an Action lambda to a disposable scope object because it fits the call sites as single expressions. Call sites that need a return value, like the RunPlan status, can capture it in a local.

The assertions after the call must stay outside the lambda. They compare settings with InvariantCulture parsing and so do not depend on the current culture. The restore must run even when the step throws, so that a failing test does not leak de-DE or another culture into later tests. The existing theory cases should keep passing unchanged. That is the real check that the step's behaviour under each culture stays the same.